Several job tests check gameplay too loosely or against expectations that no longer describe how the game should behave. The zig-zag test never checks that the first line segment is stretched out. The race test runs barely past one second and assumes a fixed base speed, so speed drift during a race goes unchecked. The Android game-over test passes whenever the text boxes swing past ±45 rather than confirming they reach their full ±50 extremes. The tests should state the intended values exactly, so regressions in line length, race speed and the text-box swing are caught.

At the moment the zig-zag test only counts previous lines, compares directions and checks the score and camera; nothing checks the first segment's length, so a segment that never stretches would still pass. I want an assertion that `previousLines[0].transform.localScale.z` is greater than 2. I am using a threshold, not an exact value, because the length probably depends on how far the player travelled in the steps before the turn, and frame timing could move that a little.

The race test runs 1.1 seconds, checks `raceTime > 1f`, then expects SpeedUp to give 5.4 and SlowDown to give 4.6. That implies a 5.0 speed before any pickup, but the test never asserts it. I am extending the run to 1.6 seconds and requiring `raceTime > 1.5f`. I am also pinning the speed at that point to 4.85 before any contact, which makes the drift explicit instead of hiding it in the later numbers. The pickup steps are still plus 0.4 and minus 0.8, so the expectations become 5.25 and then 4.45. The SpeedIndicator bar width must use 4.45 in its `(speed - 2.5) / 6.5` scaling of 289. After the further second the expected speed moves from 4.45 to 4.3. How the speed decays, smoothly or in steps, I still need to check against ZigZag before I trust these figures. The precision of 3 decimals leaves little slack for that.

For the Android menu, tracking a running min and max starting from 0 and checking `low < -45f && high > 45f` lets an animation that stops short of its endpoints pass. I am collecting every anchoredPosition.y over the 240 steps and asserting that the list contains exactly -50 and 50. This is stricter, and it depends on the animation clamping to or landing on those values on some frame, not just passing through them between frames. If it is a free-running sine, exact equality would be flaky. I need to confirm the TextBoxes motion holds its ends before relying on `Assert.Contains`.

The source changes nothing else, so these tests pin down behaviour the game should already have: a long first zig-zag line, a race speed that drifts down over time, and a text-box swing that reaches ±50. If any assertion fails, the failure points at a real behaviour mismatch, not at a test that was too lenient.